The hash code computed for this type is wrong whenever the connected username or connected receiver friendly name is null. Because of how operator precedence applies, the running hash is discarded for those fields. Objects that should hash differently collide as a result. Each nullable field should contribute its own hash, or zero, to the running value.

In GetHashCode, the lines that fold in ConnectedUsername and ConnectedReceiverFriendlyName are written as the rotated hash plus ConnectedUsername?.GetHashCode() ?? 0. The null-coalescing operator binds more loosely than addition, so the whole sum is the left operand of ??. When the property is null, the null-conditional call yields null and the lifted addition is also null. The ?? then picks 0, which wipes out everything accumulated so far. When the property is not null, the result happens to be correct. So the bug only shows up for null values, and it silently resets the hash.

The fix is to parenthesize the coalescing expression so that only the property's hash falls back to 0, and the rotation step is kept. The same pattern appears in both places, so I correct both. A test should build two instances that differ in earlier fields, such as InformationFlags, with a null username and a null friendly name. It should check that their hash codes usually differ, and that equal instances still hash alike.